In GachaAnimationController, the two bamboo tween update callbacks use throwaway local names like col, col2 and col3 in every switch branch. Nothing in those names says which bamboo images a given color is applied to, so a reader has to trace each branch to see that the Normal case fades the silver and gold pieces, and so on. I want these locals to have names that say which bamboo they paint. The fade behavior must stay exactly the same. This is part of a wider cleanup of vague local names across the project.

TweenOnNonSelectedBambooUpdateCallBack and TweenOnSelectedBambooUpdateCallBack both switch on selectedBamboo. Each case copies a Color from one bamboo Image, sets its alpha to v / 255, and assigns it to some Images. In the non-selected callback, the Normal case starts from bambooSilver's color and writes it to bambooSilver, bambooGold and both of their masks. Silver starts from bambooNormal and writes to the normal and gold Images and their masks. Gold starts from bambooNormal and writes to the normal and silver Images and their masks. In the selected callback, each case takes the selected bamboo's color and writes only to that bamboo's mask Image.

The problem is the names, not the logic. col, col2 and col3 only number the branches. They say nothing about what each color is for, and that matters because the source Image and the target Images differ from case to case. The numbering also exists only to avoid clashes: case labels in C# share one switch scope, so each branch needs its own local name anyway.

I'll name each local after the bamboo pieces it ends up on. In the non-selected callback the names become silverGoldColor, normalGoldColor and normalSilverColor. In the selected callback they become normalColor, silverColor and goldColor. I'm not adding braces per case to reuse a single name. That would also work, but descriptive names give each branch's purpose at a glance and keep the layout unchanged, which keeps the cleanup small. I'm also not refactoring the repeated GetComponent<Image>() calls or folding the branches into a helper. This is a naming pass, and changing structure would mix in behavior risk.

Every source, target, alpha calculation and assignment order stays exactly as it is, including the v / 255 division and which Image each color is read from. Some choices look odd, such as the Gold case reading its starting color from bambooNormal. I'll keep them untouched rather than fix them silently. Each old name has to be replaced everywhere inside its own case, or the code won't compile. Other managers are getting the same treatment at the same time: roopCount becomes index, and saveElement becomes element, among others. I'm keeping this file to the same style.

There is no behavior to test here. The check is that the project compiles and the gacha animation looks the same: the selected bamboo's mask fades with the tween value, and the other bamboos and their masks fade together. If there is a play-mode test for the animation, I would check that after one update with a known v, each target Image's alpha equals v / 255 for each selectedBamboo value. That would confirm the renamed locals still reach the same targets.